The DGS curve's conversion from positions in metres to times in microseconds no longer builds, because the unit, path-correction and angle-correction enumerations now use PascalCase member names. It needs to use the new members and match the convention used at the other depth-to-time call sites, where a one-way distance becomes a round-trip time. Otherwise the sizing points come out on the wrong time scale.

The method builds an UltrasoundUnitConverter<double> from METER to MICROSECOND. It passes the group's total velocity and the beam's refracted angle in DEGREE, then maps every curve point's position through it into a SizingPoint. The enumerations it names no longer have those upper-case members, so this call has to be rewritten. A straight rename is not enough, though. The old path corrections, NONE on the source side and FIRST_ARRIVAL on the target side, have no one-to-one counterpart among the new members. I have to decide what they mean. Elsewhere, conversions from millimetres to microseconds use Half on the distance side and Full on the time side. Curve positions are one-way sound-path distances, so I use Half for the metre side and Full for the microsecond side. I keep AngleCorrectionType.None on both sides, because positions are already along the beam. The refracted angle is still passed but should have no effect.

The other converters and ConversionUtils callers are being updated in the same sweep. Any remaining upper-case uses probably still need a look. A test should fix the arithmetic: for a given position and velocity, the time should equal twice the distance divided by the velocity, in microseconds. Changing the refracted angle should not change the result, and amplitudes should pass through unchanged.